Several spots in the BullScan code carry casts that do nothing. They convert a value to the type it already has, or to object just before a call that takes object anyway. They make the code noisier and can set off analyzer warnings. These casts should be dropped, and behaviour must not change.

In the grid's mouse handling, the right-click path builds a CellContextMenuEventArgs from this.dataGrid[0, hit.RowIndex].ToString() and the clicked cell's ToString(). Each result is then cast with (string), but ToString() already returns a string, so the casts are pure clutter. In the shortcut-key handler, ret is cast to ShortCutKeyEventArgs when the _keyTable lookup is assigned. The later (ShortCutKeyEventArgs)ret before SysShortCutKeyEventHandler is probably redundant too, assuming ret is declared as that type. I'll check the declaration before dropping it. Other files have the same pattern. A serializer recasts arg to ExpressionArgument where ea already holds it. A modal editor call casts helper to Form. The Trade collection's Add, Contains and IndexOf cast a Trade to object before passing it to List.

I'm only removing casts, not restructuring anything, because the compiler resolves these calls the same way with or without them. One case to watch is the collection methods. The implicit upcast to object has to pick the same List overload, and it should, since List takes object. For helper, I need to confirm its static type already exposes ShowDialog(IWin32Window). Existing tests for context-menu args, key shortcuts and trade collection serialization should still pass. No new test is needed beyond a clean build without new warnings.